The public helper methods in this utility class have parameter names that say nothing about what they take: init/second, spec/cust, info/attr, paramcount, first/second. Callers using named arguments or IntelliSense cannot tell which argument is the control and which is the item list, or that Wait takes seconds. The XML doc param tags repeat the same meaningless names. Give every parameter of the SetDataSource overloads, Wait and MeasureText a descriptive name, and keep the docs in step. Behaviour must not change.

The three SetDataSource overloads each take a control and a list of MyComboItem. The WinForms ComboBox one binds DataSource with ValueMember "Value" and DisplayMember "Text". If the list is null or empty it clears Text, otherwise it selects index 0. The ComboBoxEdit one clears Properties.Items and adds each item, sets CloseUpKey to Enter, then does the same empty check and selection. The ListBoxControl one only binds. Wait busy-loops on Application.DoEvents until the elapsed whole seconds reach the argument. MeasureText calls TextRenderer.MeasureText. All of this is fine. The problem is only the names: init, second, spec, cust, info, attr, paramcount and first hide what each argument means, and the param doc tags copy them.

I'll rename the control parameter in the two combo overloads to comboBox and in the list overload to listBox, and name every list parameter items, so all three overloads read alike. For Wait, the loop compares against TotalSeconds, so seconds states the unit. For MeasureText I'll use text and font. I'll update the param tags to the new names so they don't go stale, and leave the summaries as they are.

I could also rename the local _item, or the _time in Wait. Those names already say enough and aren't part of the public surface, so I'll leave them. In MeasureText the local _size only holds the result before returning it. I'll return the TextRenderer call directly, since that is the same value with less noise.

Renaming parameters doesn't change the compiled signatures, so positional callers keep working. Callers that pass named arguments with the old names, such as second: or paramcount:, would stop compiling. Those names are poor enough that such calls are probably rare, but I still need to search the project for them before finishing. Overload resolution is unaffected because the types stay the same.

Nothing else should change. Each body keeps the same order of operations: for ComboBox, DataSource is still set before ValueMember and DisplayMember. The null and empty checks stay the same, the ComboBoxEdit still clears its items before the null check, and the ListBoxControl still doesn't reset selection. I'll keep the existing inline comments as they are, since they describe behaviour that doesn't change.

No new behaviour needs testing, but a regression check would be worth having. For the ComboBox overload, check that a non-empty list leaves SelectedIndex at 0 and that null or empty leaves nothing selected. For the ComboBoxEdit overload, check that calling it twice replaces the items rather than appending. Also check that Wait(0) returns at once and that MeasureText matches a direct TextRenderer.MeasureText call for the same string and font. Beyond that, the build itself confirms the renames are consistent.